The play menu is missing its friends strip. In the game, the play menu carries a strip of friend cards, with the player's own card among them, plus paging arrows and an open/close toggle. Our built menu has none of it, so nothing sits where the strip should be. Even offline the strip should appear, showing the player's own card with their name and place, and it should stay closed because there are no friends to page through. Without it the play menu is incomplete.

The play menu builder wires its buttons (achievements, score, encyclopedia) but never builds a friends panel. FriendsPanelController expects a specific hierarchy and finds its children by name: an UpDownButton checkbox holding the upArrowCheckbox and downArrowCheckbox sprites, a labelInTitle label, SlideRight and SlideLeft buttons, a MiniTweenCont tween container, and its own UITweenContainer with the opening tweens. It also needs a friendsPanelPrefab to instantiate the deck from. Because none of this exists, the controller has nothing to drive.

I'm adding a Friends builder next to the other screen builders, using the same helpers (Obj, Add, Label, Widget, Prefab, Wire) that the rest of this file uses. I call it from the play menu builder right after the encyclopedia button. The opened container gets nine vector3 tweens and three alpha tweens. My guess is that the controller indexes into those arrays, so they have to be allocated, even though their targets stay empty. The mini container's single tween targets the panel itself. The deck prefab holds a FriendsDeckPanelController with a Grid at a 76-unit cell width, an empty _deckCards list so it can add to it without a null check, and a FriendCard prefab. Each card gets a collider, a checkbox, a Label, a Prize icon field, an Avatar texture and a FriendsDeckCard. Building these as prefabs rather than fixed children matches how the controller instantiates them, one per board entry.

For the test, I'll open the level-select play menu, run a few frames, and check four things in order: the click registers, the FriendsPanel appears under PlayMenuPanel, the card label reads "Player", and the place label reads "1". That covers the offline case, where the board holds only the player and the strip stays closed.